Sound effects in clEndEnemyBio are played by bare integers: 32 for the attack whoosh and a random pick from 46 to 48 for running steps. These numbers say nothing about which clip they mean, and they break silently if the sound table is reordered. Each call should name its sound the way other gameplay scripts are meant to.

Right now clEndEnemyBio calls mPlaySound(32) once the attack state passes 0.15 of normalized time. For footsteps it picks an ID with UnityEngine.Random.Range(46, 49), and the comment notes that the integer overload excludes the upper bound. Bare sound literals are scattered through clEndFriendly, clEndRoom, clEnemy_B and the other enemies. I am replacing all of them with the named sound constants in clGameDefs, so every script points at one source: cSOUND_WHOOSH here, and the run-step range. The point is to stop anyone reading code or reshuffling sounds from having to decode numbers.

For the step range I keep the exclusive upper bound by writing cSOUND_STEP_RUN_3 + 1. That only works if the three run-step constants stay contiguous and ascending, so I need to check that in clGameDefs. If the comment naming IDs 46 to 48 stays, it will drift when the values change. A quick test would confirm cSOUND_WHOOSH is 32 and that the step constants are 46 through 48, so behaviour stays identical.